The command-line dialog for the "open with application" file action only shows the current command line. Users can't edit it and keep the result. Editing it should update the command line of the action setting that opened the dialog, so the custom arguments are used when the app is launched.

Right now this dialog view model holds `ExternalAppInfo` and a read-only `CommandLine`, and the only thing it offers is `CloseCommand`, which just calls `service.Dismiss()`. Whatever the user types has nowhere to go. `OpenByAppActionSettingViewModel` now opens this dialog through `CommandLineCommand`, passing itself as the listener. It also exposes a settable `CommandLine` that feeds into `CompleteParam`. So I need a way to send the edited value back to it.

I'll make `CommandLine` settable so the view can bind to it. I'll add a `SaveCommand` that asks `service.GetListener()` for the caller and pattern-matches it to `OpenByAppActionSettingViewModel`. If it matches, I write the value back, then dismiss. If the listener is some other type or null, the command only closes the dialog. Cancel stays on `CloseCommand`, so it still discards the edit.

I match the concrete type rather than adding a callback to the listener interface. That keeps the interface untouched, but it probably deserves a second look later. The view still needs a save button bound to `SaveCommand` and a two-way binding on the text box.

A test should check that saving updates the listener's `CommandLine` and dismisses the dialog, and that closing leaves the listener unchanged.